The public property on `Slovnik` that exposes dictionary information is spelled `InfrormaceSlovniku`, with a stray "r". It is a typo in the public API, and it spreads to every caller: the import code, the GUI forms, the main window and the tests. It makes code harder to read and to search, and it invites new code that copies the wrong spelling. The property should be spelled `InformaceSlovniku`, and the application should keep working exactly as it does now.

`Slovnik` exposes its `SlovnikInfo` through a read-only property named `InfrormaceSlovniku`, which returns the backing field `_informaceSlovniku`. The field is already spelled correctly, so only the property name is wrong. In this import class the property is read in three places. The first compares `_exportInfo.JmenoSlovniku` against the open dictionary's name. The other two pass the info object to `SlovniZasobaSlovniku.PridejSlovo`, once when a new word is added and once when `UpravitSlovo` returns `UPRAVENO_SLOVO_NEEXISTUJE_INDEX_OF`.

I considered keeping the old name as an obsolete alias that forwards to the new one. That would leave the typo visible in IntelliSense, and everything that uses the property is inside this solution, so I prefer a straight rename. All call sites have to change in the same step, or the build breaks. That covers this importer, the other importer that checks `IdJazyk1`/`IdJazyk2`, the word-edit form, the main window's title and export path, and the tests. Behaviour must not change: the same object is returned and the same comparisons and `PridejSlovo` calls run. The existing tests already assert `JmenoSlovniku`, the language IDs and `IdPoslednihoSlova` through this property, so once they compile against the new name they pin the rename down. I still need to search the whole project, including any reflection or data-binding strings, for leftover uses of the old spelling.